Several test classes each carry their own copy of the same setup: writing a gzip-compressed SID file through FormattedStream from an inline XML string. Some also repeat hand-rolled helpers like a single-thread run loop, an in-memory network properties store and an S-record writer. In ToolDocumentTests this setup is a constructor plus a Dispose that creates and deletes a temp pump SID. The duplication makes the tests noisy and easy to get out of step. I want these tests to draw on shared test fixtures instead, with unchanged test behaviour and cleanup.

Right now ToolDocumentTests holds an inline pump SID XML constant with a Motor namespace and a 16-bit signed Speed item. A field initializer builds a unique temp file path, and its constructor wraps a FileStream in a GZipStream and FormattedStream, writes the UTF-8 XML and opens a SidDocument on it. Dispose closes the document and deletes the file. Both tests build their ToolDocument from that _sid. Other test files write SID files the same way, some with FormatTypes.Sid and this one with FormatTypes.Compress, and each keeps its own copy.

The cause is plain repetition. My plan is to move the pump fixture into a shared test helper that owns the file and the open document, and to give the write routine one home that the other files also call. Because the fixture disposes both the document and the temp file, this class only has to hold a PumpSid field and forward Dispose to it. Each test then passes _pump.Document where it passed _sid. A base class would also work, but a composed fixture keeps the class's IDisposable shape and lets other test classes use the same pump without inheriting from it.

The fixture has to keep several behaviours: a unique path per instance so parallel test classes don't collide, the same SID content so page and online-view assertions still hold, and deletion after the document closes so the file isn't locked. I need to check whether the shared writer uses Compress or Sid as the format type. This file used Compress, and that difference must not change how SidDocument reads the pump. Once the class stops touching the file, the System.IO, compression, Text, Utility and Obtanix.Sid imports can go.

The sibling files switch their own SID-writing code to FormattedFile.Write. They also move S-record building, the Loop run context and MemoryPropertiesStore into the shared Obtanix.Tests namespace. The existing tests stay unchanged as the check: page undo/redo through the page history, and a tool keeping one online view while following removal of the current one, should pass exactly as before against the shared pump document.